When two JavaScript attempts run at the same time, they can get each other's results. Every attempt writes its submitted code, its test file and package.json into one fixed folder, /tmp/jsenv, and runs npm test there. If two submissions overlap, one can overwrite the other's files, so a correct submission may be graded against broken code, or the other way round. Each attempt should run against only its own code and its own tests, whatever else runs alongside it. Grading has to be reliable under concurrent load.

Today the JavascriptEnv setup step creates /tmp/jsenv with mkdir and touches testClass.js and testClass.test.js there. It then writes the unit test's compileTest content into /tmp/jsenv/testClass.js. Later, execUnitTest and execSecretUnitTest each write a fixed package.json and the test body into /tmp/jsenv/testClass.test.js, then run npm test with /tmp/jsenv as the working directory and return its standard error. Every path is hard-coded to the same place.

That shared folder is the cause. Two overlapping attempts write the same testClass.js and testClass.test.js. Whichever attempt writes last decides what both jest runs see. The submission's code and the tests (public or secret) can come from different attempts. Nothing in the code stops this, because the folder does not depend on anything about the attempt.

The code suggests two fixes. One is to serialise runs with a lock around setup and execution. That throws away the parallelism and ties grading speed to the slowest attempt. The other is to give each attempt its own folder. The attemptID is already available where the setup happens, so I'll derive the folder as /tmp/jsenv/{attemptID}. I'll keep it in a private _folder field so execUnitTest and execSecretUnitTest use the same place setup wrote to. Using the attempt ID rather than a random name keeps the folder easy to trace back to an attempt. I'll default the field to "/tmp/jsenv", so a call that somehow skips setup still targets the old location instead of a null path.

Creating the folder needs care. The old mkdir call had no flags and validation was turned off, which hid its failures. The parent /tmp/jsenv may not exist yet, so I'll pass -p and the folder path as separate arguments in an array. With -p, mkdir creates the parent, and it does not complain if the folder already exists, for example on a rerun of the same attempt. The touch calls, the StreamWriter paths for testClass.js, package.json and testClass.test.js, and the npm working directory all need to switch to _folder. If one is missed, files get split across two folders.

Some edge cases remain. Storing the folder on the instance is only correct if each attempt gets its own JavascriptEnv. If one instance is shared across concurrent attempts, the field itself would race. How the environment is constructed still needs a look. Per-attempt folders also pile up under /tmp/jsenv, since nothing removes them yet. I should also check how npm test finds jest from inside the new subfolder, because the package.json there only lists jest as a devDependency, and any install state that lived directly in /tmp/jsenv may no longer be picked up. Two attempts with the same ID would still share a folder, but IDs are probably unique.

The test should reproduce the race directly. I'll seed one user assignment and language version, then submit two versions of add at the same time with Task.WhenAll. One returns a + b and the other returns 0. It should assert that the first comes back CORRECT and the second ALL_UNIT_TESTS_FAILED. With a shared folder that pairing can flip or collapse. With per-attempt folders each result should match its own code.